When all fields are validated together and a business city is left blank, any error colour and marker that the earlier pair checks placed on the city box disappear. The city box should stay flagged so users can see what still needs fixing.

Under `strCheckName == "ALL"`, the second pass on `txtMaBusinessCty1` always sets its `BackColor` to white and clears its `errproSTMA` marker before testing the city text. That test only calls `IsValidTextArea` when there is text. So for a blank city, the reset wipes whatever the pair checks just set, and nothing puts it back. The "CityErr" row may still reach the table, but the box looks fine. I will do the reset only when `txtMaBusinessCty1.Text.Trim().Length > 0`, which is exactly when the pass's own test has something to judge. Clearing the marker is then fair, because that test sets its own result.

One edge case needs a look. Whitespace-only text trims to empty here, so it is not reset. I should confirm the later emptiness check trims the same way. When the city has text, the reset still runs and can clear a pair-check marker. I should check whether any pair check flags a non-empty city. Tests should pin down three cases under "ALL". A blank city with a pair error stays coloured and marked. An invalid filled city is flagged. A valid filled city comes out white with no marker.